The condition node that checks an interpreter expression in the quest execution tree uses the local names `array` and `obj` for the token list and the evaluation result. Those names say nothing about what the values are, which makes the tokenize/execute/validate flow harder to follow when someone is debugging quest logic. The names should describe their contents. Behaviour must not change at all: the same Success and Failure outcomes, and the same log messages with the same arguments.

Today the method builds an interpreter context and then, inside a try block, tokenizes the expression into reverse Polish notation and executes it. The tokens go into `array` and the result into `obj`. An exception is caught, logged, and turned into Failure. After that, anything that is null or not a bool is logged with its type name, or "null", and returns Failure. The result is cast to bool, and true gives Success. The generic names are the only problem. `obj` appears in the type check, in both log argument lists, and in the cast, so a reader has to trace back to the try block each time to learn what it is.

I'll rename `array` to `tokens` and `obj` to `evaluationResult`. This is purely local. I am not changing the declarations, which stay before the try block and are assigned inside it, because the catch returns early and the compiler's definite-assignment rules still hold. I considered collapsing `evaluationResult == null || !(evaluationResult is bool)` into a single `is bool` test, since the null check is redundant. That belongs in a separate change, so the rename stays mechanical.

Every use has to be covered: the Execute argument, the null/type check, the GetType fallback, the ToString in the debug log, and the final cast. A missed use would fail to compile, so no use can go stale silently. For tests, existing cases should pass unchanged. It is worth pinning down that a true expression gives Success, a false one gives Failure, a non-bool result such as a number gives Failure with its type logged, and a malformed expression gives Failure through the catch.